Change notifications from list and tree managers use many overlapping kinds. For the same outcome, one adapter says ManagerChanged, another Reload, Refresh, FullRefresh, StructureChanged, Localize or Reset. Update, Modified and AttributeChanged also overlap, as do Delete and Deleted. Views have to guess which values mean "reload everything", and a new adapter can easily choose one a listener ignores. The change kinds should be reduced to a small, clearly named set: items reset, added, removed and modified. Every raiser and listener should agree on it.

In this adapter, moving a row up or down builds an applicable list holding the affected positions. It remembers Position, raises OnItemsChanged with ItemChangeType.ManagerChanged, then sets Position one step away. The three loading and unloading paths raise the same kind with an empty ArrayList after resetting column definitions and the position. Listeners see ManagerChanged, but other adapters raise Reload, Refresh or StructureChanged for what is really the same "re-read everything" signal.

I map all of these onto ItemsReset. A row move touches two positions and shifts the selection, so treating it as a reset is the honest description. It also keeps the applicable positions in the event args. I considered giving moves a distinct kind, but the consolidated set has no move concept, and a reset makes views redraw both rows. I keep setting Position after the event so selection behaviour stays as it is.

This cannot be done for this file alone. The enum and every raiser have to move together: other adapters switch from Delete to ItemsRemoved, from Update or Modified to ItemsModified, and from Localize, Refresh and FullRefresh to ItemsReset. ListViewItemAttributeChangeType values change too, for example Label becomes LabelChanged. Switch statements in listeners, such as the component that handles Created and Deleted, need the new names. Any listener that special-cased ManagerChanged probably needs a look. A test should raise a move and a load through this adapter and check that ItemsReset arrives with the expected position list, empty for loads. It should also check that Position ends one away from where it started.